Replace Selected in the Find/Replace styles window does not know which result rows the user has highlighted in the grid. It should act only on the rows the user picks, so that replacements hit exactly the chosen style properties and nothing else.

Right now the View code-behind only calls InitializeComponent. Nothing tells the ViewModel which rows of dgStyleSearch are selected. WPF's DataGrid.SelectedItems is read-only and cannot be bound, so the view model's SelectedPropertyRecords never receives the user's choice. That leaves Replace Selected with nothing to work on. A binding-only approach would need an attached behaviour. Handling SelectionChanged in code-behind is simpler and matches what the DeleteAssemblies and RenameSubassemblies dialogs do with their grids.

On each selection change I will cast the grid's SelectedItems to Records.Property and assign a fresh list to SelectedPropertyRecords. Assigning the whole list, rather than adding to a list that already exists, means a property setter can raise change notification. This needs System.Linq. The handler assumes the DataContext is a ViewModel and that every row is a Records.Property. The XAML still has to wire SelectionChanged to this handler. A test should check that clearing the selection leaves an empty list and that a multi-select passes through all of the chosen rows.